Several identifiers in the Setting code are misspelled. The pairing-deletion wrapper is called DetetePairing, the firmware update dialog variable is dlgFirmWareUpdaete, and there are similar typos elsewhere. These names are hard to search for and confusing to read. They should be spelled correctly, with behaviour unchanged.

In this form, the pen-pairing delete path calls PenIODllAPI.DetetePairing(true, 0), then sleeps 200 ms so the deletion can finish. The firmware button handler creates a FirmwareUpdateForm in a local named dlgFirmWareUpdaete. It hooks FormClosed to re-enable the form, disables it, and shows the dialog modelessly. Both names are typos. The wrapper's misspelling also runs through the API class: the public method, the private extern, and probably other callers. I'm renaming the public wrapper to DeletePairing and the extern to _DeletePairing, and fixing the local variable here.

The trap is the DLL export. The DllImport EntryPoint string has to stay "DetetePairing", because that is what the native library exports, so only the managed names change. Fields in the sequential structs can be renamed safely, since layout doesn't depend on names. Every other call site of DetetePairing still needs a look. The build will confirm nothing was missed, and a quick pairing-delete run will confirm the native entry point still resolves.